Calling ProcessBitmap on the Combine component with two bitmaps does not reach the underlying native combine object the way the component's other operations probably do. Callers expect the two bitmaps to be combined by the component's native object and the resulting bitmap returned.

Right now Combine.ProcessBitmap hands ABitmap1 and ABitmap2 to Ixvotix.VideoLab.Native.TVLCombine.ProcessBitmap along with Get_Own_Handle(), then returns whatever bitmap comes back. The native call needs the handle of the native TVLCombine instance, and the component's own handle is probably a different object. So the native side is most likely working on the wrong target, and the result is wrong or the call fails. Get_VCL_Handle() looks like the accessor that returns the native object's handle, so I pass that instead. I'll also fix the comment to say "native handle".

The simple fix is to swap the handle argument and leave the return path alone. I should check whether other native-forwarding methods in this class, and in sibling components built on CommonCombine, make the same Get_Own_Handle mistake. I'm not assuming they do. A test should combine two small known bitmaps through ProcessBitmap and confirm it returns a non-null bitmap that matches what the native combine produces.